The check that stops copying a folder onto itself only catches identical text. Entering the same folder once with a trailing backslash or slash, or written another way, gets past it. Such inputs should give the usual "コピー元とコピー先アドレスは同じにできません。" warning, because they point at the same place.

Right now the same-address guard compares cboFromAddress.Text.ToUpper() with cboToAddress.Text.ToUpper(). Case is ignored, but nothing else is normalised. A destination that is just the source plus Path.DirectorySeparatorChar counts as different, and so does one with surrounding spaces or a relative form. The copy then goes ahead with the source and destination being the same folder. I want to compare the paths by meaning rather than by their raw text. So I will trim whitespace, pass each side through Path.GetFullPath, strip trailing '\\' and '/', and then upper-case both before comparing. This is preferable to just trimming separators, because GetFullPath also deals with "." segments and mixed separators.

Earlier checks already warn with "コピー元アドレスが正しくありません。" and "コピー先アドレスが正しくありません。" for addresses that are not valid, so this check probably only ever gets valid paths. Whether GetFullPath could still throw on some odd input needs a look. A drive root loses its separator when trimmed, but both sides are handled the same way, so the comparison still holds. In the test, I will pin down that Ui.Refresh with from and from plus a separator produces exactly the same-address message, that the list stays empty, and that cboFromAddress gets no new items.